Two helpers misbehave. Uri.Parameters() throws on query strings that have a key with no value or a repeated key. Task.WaitAndGetResult() ignores its timeout and keeps blocking. Both should handle these inputs: valueless keys give empty values, repeated keys give comma-joined values, and an expired timeout raises TimeoutException.

Parameters() splits the query on '&', then builds a dictionary keyed on p.Split('=')[0] with value p.Split('=')[1]. A bare key like "a" has no second element, so indexing [1] throws. A repeated key like "b" makes ToDictionary throw on the duplicate. I split each pair on '=' with a limit of 2, so a value that itself contains '=' stays whole. Then I group by key and join the values with commas, using an empty string when there is no '='. Joining keeps the string-to-string dictionary shape that callers already rely on, which a multi-value type would break. In WaitAndGetResult, the bool that task.Wait returns is thrown away. After a timeout, task.Result then blocks with no limit. I check that bool and throw TimeoutException, which needs using System.

The tests should pin down both fixes. The query "?a&b=1&b=2" should give a="" and b="1,2". A task that takes longer than a 10 ms timeout should throw TimeoutException.